The export methods in the output code open a database connection but never release it. Each call therefore leaves a connection behind, even when opening, casting or writing fails. The connection should be closed on every path so that repeated exports do not exhaust the pool.

Each of the four export methods ends in a finally block that only calls list.Clear(). The first method's comment says this runs even when opening, casting or writing fails, so the caller's list is always left empty. The connection object conn is created somewhere before the try, probably, and nothing disposes it. That means every call, successful or not, leaks a connection until the garbage collector gets to it. Under load this can probably drain the pool.

I could wrap conn in a using statement. But the methods already route every exit through the finally, so calling conn.Dispose() right after list.Clear() is the smallest change and matches the existing pattern in all four places. Dispose on a connection that never opened should be harmless. I still need to check that conn is always assigned before the try; if it can be null there, the call needs a null check. A test should force an open failure and confirm the connection gets disposed and the list still comes back empty.